The decoder's vendor message namespace has been renamed, so refinement code in the MIVOTO and EMP areas still imports the old SonyEricsson namespace and no longer builds. That code also uses the old throughput unit name. The refinement project needs to compile against the renamed decoder messages and the current Business throughput unit. The fix must leave behaviour unchanged, so HSDPA and HSUPA throughput values are still reported in kilobits per second.

This low-level data handler builds a throughput list. For each channel it either inserts a Business.Throughput at channelIdIndex, or at channelIdIndexHsupa for HSUPA, when that index is within throughputList.Count, and otherwise appends to the end. Every entry is constructed with TrafficRateUnit.KilobitPerSecond. The file imports NORRIRA.Decoder.Messages.SonyEricsson, which no longer matches the decoder, so I switch it to NORRIRA.Decoder.Messages.BraneNia. I also point the unit at Unit.KilobitPerSecond. The value and the insert-or-append logic stay exactly as they are, so the output should not differ. I'm also dropping the NORRIRA.Domain.Message and NORRIRA.Refinement.Message usings. This file probably doesn't use them, and they may add ambiguous names, but I'll confirm it compiles without them.

The same rename affects many handlers. In several of them, bringing in the new namespace makes the bare InformationElement.IsNotNullAndInContext call ambiguous alongside the NORRIRA.InformationElement namespace. I'm fully qualifying those calls to NORRIRA.Domain.Refinement.InformationElement rather than adding an alias, which keeps each fix local. Other stale usings, such as DataModel.SessionAbstract and the Utility alias, come out where they are unused. The existing throughput tests should still pass unchanged. They should pin down that the HSDPA and HSUPA entries keep kilobit-per-second units and that the in-range versus out-of-range index positions are unchanged.